The tab-separated file readers give different results depending on the machine's regional settings. On a system where the decimal separator is a comma, values like "1.5" fail to parse as floats. Separately, when reading an integer column range, a row with fewer cells than the start column still returns a value from its last cell, which is the wrong column. Values should read the same everywhere, and rows that don't reach the requested columns should yield no values.

Both single-value and per-row float reads call System.Convert.ToSingle without a format provider, so the current culture decides the decimal separator. Where that separator is a comma, "1.5" lands in the catch block. The existing comment even says so. The data files are written with dots, so I pass CultureInfo.InvariantCulture at both call sites and update the comment, rather than swapping in a different parse method. In the integer range reader, fromCol is clamped with Math.Min(From, Length - 1). A row shorter than From therefore gets fromCol equal to toCol equal to its last index, and it returns a one-element array holding a cell from outside the requested range.

I keep fromCol as the requested From and size the array with Math.Max(0, toCol - fromCol + 1). When the row stops before From, the array is empty and the loop never runs. Rows that only partly cover the range stay clamped at toCol as before. Tests should parse "1.5" under a comma-decimal culture, and check that a row shorter than From gives an empty array while a partial row gives the truncated values.